In the SecurityRepository tests, the mock of ISecurityProvider is stored in a field named as if it mocked the repository. Since the real SecurityRepository sits next to it, readers can easily confuse which object is faked and which is under test. The mock field should be named after the provider it fakes. This matters in both the NUnit fixture and the StoryQ-style test class, and test behaviour must not change.

Today SecurityRepositoryFixture holds a Mock<ISecurityProvider> in a field called _securityRepositoryMock, next to the real _securityRepository. SetUp builds the mock and passes its Object as the repository's SecurityProvider. Each test then sets up CheckRegistration("username", "password") on the mock and calls the repository. The name says "repository mock", but the mocked type is ISecurityProvider. That misleads anyone reading a Setup call, and it makes the field look like a mock of the class under test. The fix is a plain rename to _securityProviderMock, applied to the declaration, SetUp, and every Setup call.

I want to rename only the field and keep the setup style. Changing the loose mock to strict, or dropping the exact argument match, would change what the tests prove. The comment about matching only the exact pair still holds after the rename. The StoryQ test class declares the same field the same way, with SetupRepository and its CheckRegistration helper, so it gets the same rename to keep the two consistent. Nothing new needs a test. The existing tests should compile and pass exactly as before, which confirms no reference was missed.